In `WaterNeedChange`, the loop over a voxel's six neighbours uses a counter called `distance`. It is really a direction index, and the code compares it to the raw numbers 0 and 1 to mean up and down. A comment has to explain that mapping. This is confusing to read and fragile: if the order of `Direction` ever changes, the up and down checks quietly go wrong. The loop should say which direction it means in terms of `Direction` itself, and the water flow behaviour should stay exactly as it is.

The method walks the six neighbours of a water voxel with a loop counter named `distance` from 0 to 5. It casts the counter to `Direction` for `GetAdjacentIndex`, `IsParent` and `IsForward`. It also compares the counter directly to 1 for the "solid block below, so don't drop" test, which clears `bNotDrop`, and to 0 for the "water above forces a change" test. The name says distance when the value is a direction. The magic numbers only line up with down and up because of how the `Direction` enum is ordered, and a comment spells that out instead of the code showing it. Nothing is wrong with behaviour today, as long as `Direction.up` is 0 and `Direction.down` is 1. I should still confirm those values before relying on them.

I'll rename the counter to `i` and replace the numeric tests with `(Direction)i == Direction.down` and `(Direction)i == Direction.up`. An alternative is to loop over `Direction` values directly, but the existing code already casts the int to `Direction` in several places. Keeping the int loop with the 0..5 bound is the smallest change. The comment can drop its index explanation, since the code now states down and up itself. It still says water above resets the block, and that a Source beside it which isn't its parent, or a neighbour flowing another way, does too.

One edge case matters. If `Direction.up` or `Direction.down` did not equal 0 and 1, this rewrite would change behaviour, so I need to check the enum's ordering. The `IsParent`, Source, and `IsForward` branches only have `distance` renamed. A test should put a water voxel with water above, with a solid block below, and with a plant below. It should confirm that `WaterNeedChange` returns the same results, and leaves `bNotDrop` the same, before and after the change.